The Mono fix for non-ASCII text in RTF is written twice. One copy is inline in OutPutRTF.CreateRTF. The other is a private helper in LongSentenceFillingPreviwe. Mono writes non-ASCII characters as an invalid \' escape followed by four hex digits, and that text comes back garbled when read in again. The rewrite that fixes this should exist in one place that both classes share, so the two copies cannot drift apart.

CreateRTF reads the box's .Rtf. When Type.GetType("Mono.Runtime") finds the Mono runtime, it runs a regex that turns each \'XXXX into {\uc1\uN?}, using Convert.ToInt16 to produce a signed decimal. It then makes further Mono-only fixes: it puts a CRLF before {\colortbl, replaces the Mono generator tag with \viewkind4, and turns form feeds into \page. LongSentenceFillingPreviwe has a private MonoRtf with the same regex and the same runtime check. It applies it to SelectedRtf before assigning it back, and to the Rtf strings three of its functions return, though not to the destRText.Rtf that the copying loop returns. Two copies of the same regex can be fixed in one place and missed in the other.

I'll move the helper into OutPutRTF as a Friend Shared MonoRtf, keeping its own early return off Mono. CreateRTF will call it inside its existing Mono branch. The other Mono-only replacements stay inline there, because only CreateRTF depends on them. The preview class will drop its copy and call OutPutRTF.MonoRtf at each of its current call sites. Since the regex and the Int16 conversion stay the same, behaviour does not change. A test on Mono should check that a CJK character round-trips through .Rtf and through SelectedRtf, including a code point above 7FFF, which becomes a negative \u value. It should also check that the output is left unchanged on .NET.